The close button on a note window has no test proving it lies inside the form's width. If it sits past the right edge it is clipped or unreachable, and the close-and-delete test would still pass. The test should fail whenever the button is out of bounds.

The note-deletion test builds a frmNote, adds it to AffairMain.IlstFrmNote, shows it, and registers a modal handler that answers Yes. It then finds the "pb_close" PictureBox and clicks it, and afterwards checks that only "n1" is left in MainFun.GetNoteList() and in IlstFrmNote. TestHelper.Click probably raises the click event directly. If so, the test passes even when the button is laid out past the form's right edge, where a user could not reach it. Nothing in the test checks the layout.

I'll look the PictureBox up once, after Show so layout has run. I'll assert that pbClose.Right is at most frmNote.Width, then reuse the same reference for the click. Comparing with Width rather than ClientSize is looser, but it matches the obvious failure where the button overflows the form. The deletion assertions stay as they are.